Several Android IDs are written inline as bare literals: a notification channel GUID, a foreground service ID, a PendingIntent request code, and a geofence expiration of -1. A local variable name is also misspelled. These should become named, shared values so they cannot drift apart between files.

In PatchService the failure notification builds its channel with a hard-coded GUID string. That only works while it matches the channel registered elsewhere, and nothing ties the two together. The same pattern shows up elsewhere. GeofenceComponent binds its foreground service with a literal 3. GeofencingService uses request code 1000 for a PendingIntent whose removal depends on reusing that exact code. It also passes -1 for the expiration, where the framework's Geofence.NeverExpire says what is meant. I'll move the numbers and the channel ID into a shared Constants class and reference them by name. The Constants class itself is new. The call sites that register the channel probably need to switch to it too, so I still need to check them.

While I'm in PatchService, I'll also fix the misspelled elaspedTime. It is a pure rename, so the delay logic stays the same: it still subtracts from 18000 ms and clamps at zero. None of the values should change either. Constants.ChannelMessageId must equal the old GUID, ForegroundGeofences must be 3, and IntentGeofences must be 1000. Otherwise notifications would land on an unregistered channel, or geofence removal would no longer match earlier registrations. A test should pin those constant values.